GimbotController's pooling code is hard to read. The spawn pool field is called `gp` and the ring prefab pool is called `pubPool`, which says nothing about what either one holds. Every pooling type is also written out with its full `PathologicalGames.` prefix. Please tidy this up with clear names and shorter type references so the ring pooling reads plainly. Gameplay behaviour must stay exactly the same.

The controller keeps the "Game" spawn pool from `PoolManager.Pools` in a private field named `gp`. `Start` assigns it through `this.gp`. `PoolRings` builds a `PrefabPool` for `GameResources.core.ringGO`, preloads `totalRings` instances into it and registers it with `CreatePrefabPool`. `SpawnRing` spawns rings from the field at `ringSource.position`. Every reference spells out the full `PathologicalGames` namespace. The local is named `pubPool`, which is misleading because it holds rings. The short field name forces readers to look up what it is. I'll rename the field to `gamePool`, since it is the pool called "Game", and the local to `ringPool`. I'll also drop the `this.` qualifiers, which do nothing here.

Rather than writing out `PathologicalGames.SpawnPool`, `PrefabPool` and `PoolManager` each time, I'll use the bare type names. For that to compile, the file needs a `using PathologicalGames;` directive. I still need to check the header for one and add it if it's missing. I should also make sure no other type named `SpawnPool`, `PrefabPool` or `PoolManager` becomes ambiguous. The field is private, so no other file can depend on its name. The logic stays the same: one pool lookup, preloading `totalRings` rings, and spawning with `Quaternion.identity`. Checking that the project compiles and that rings still spawn and fill `allRings` as before is enough.